The scene customization settings for vehicle groups (standard cars, tiny poopers, campervans, buses, mobility, trucks, construction vehicles, extra vehicles) still switch groups on and off through fjCarController. That controller is being retired: ship events now target a space ship controller, and scene loading should wipe the boat controller's data. Until the settings follow, a customized scene can toggle groups in a registry nothing reads. Each group's setting needs to reach the controller that now owns vehicle activation, under a setting name that controller accepts.

In the customization loop, each setting's cname is matched against a chain of branches. The draw-depth branch goes to fjCameraManager. Every vehicle branch, from "standardcars" to "extravehicles", passes setting["name"] and the boolean from setting["value"] to fjCarController.SetActivated. Activation state now belongs to fjBoatController: SceneNavigator.loadSelectedScene is switching its wipe to fjBoatController.WipeData, and fjShipEvents is moving its target to fjSpaceShipController. If customization kept calling the car controller, the flags would be set where nothing probably reads them, and the scene-load wipe would no longer clear them.

The fix is to point all eight vehicle branches at fjBoatController.SetActivated with the same arguments. I also update the comment so it says the setting names must match what fjBoatController expects. The branches are identical and could be merged into one condition, but I keep them separate. That keeps the change small, and each group may later need its own handling. The draw-depth branch stays as it is.

The main risk is the names. fjBoatController has to recognize the same setting names fjCarController did, or SetActivated will quietly do nothing or complain. I still need to check how it handles an unknown name, and whether any other caller of fjCarController.SetActivated or WipeData remains. A test should apply a customization that turns a group off, for example "buses" false, and check that fjBoatController reports it deactivated. A second check should load a scene and confirm the state is cleared by fjBoatController.WipeData, so one scene's settings don't leak into the next.